Tests simulate a click as a one-frame event. A real click is a button held down for several frames, so tests miss bugs where a single held click is read more than once. For example, it could skip through several story scenes or repeat a level request. We want tests that model a held click and confirm it counts as one press.

Right now the typing test calls Player.Click(new Vector2()) and then checks right away that Engine.level is still null and that exactly one report came back for the level that is not in the build settings. The story-chain test in the level tests does the same for each scene. A press that lasts one instant cannot show whether code that polls the mouse state each frame reacts on every frame the button is down. So the tests say nothing about double-loading or repeated reports.

I want to express the click through the engine as a press held for a number of frames: 3 in the typing test and 5 in the story chain. Then the tests run a short while (0.05 and 0.1) so the held frames actually play out before I assert. Engine.reports.Single() then pins down that the held click produced one request, not three. The story chain's recorded order pins down that each held click advances one scene only. Whether the engine needs changes to support a held press, and where Player.Click is still used elsewhere, still needs a look.